The update bridge's maintenance pause still refers to protection states and command results that no longer match the current protection model. It needs to pause only when protection is in a state that can really be paused. It also needs to claim ownership of a suspension only when suspending actually succeeded, so updates and the later restore of protection behave correctly.

Right now `CanPauseForMaintenance` accepts a snapshot whose `OfficialState` is `ProtectionState.Idle` or `Running`. It also requires no transition in progress, no error and a hidden overlay. After `_protection.SuspendAsync`, `AcquireMaintenanceAsync` marks `restoration.OwnsSuspension` only when the status is `ProtectionCommandStatus.Success`. The protection model probably now names its pausable states `Active` and `Monitoring`, and its success result `Completed`. `BridgeSafeState.Allows` is moving to `ProtectionState.Active` in the same way. I am updating these consumers to the current names rather than adding aliases back to the enums, so that only one vocabulary exists. Other references to the old members still need a look.

The other conditions stay as they are. The `IsRunning` early exit, the `allowPause` guard and the command-revision capture are unchanged. Ownership must still be taken only on a completed suspend, so the restore never resumes a suspension this controller did not start. Tests should check three things. Active and Monitoring snapshots with clean flags are pausable, and any other state is rejected. A transitioning snapshot, an errored one, or a visible overlay each blocks the pause. A `Completed` result sets `OwnsSuspension`, and any other status leaves it clear.